The room entity code no longer builds against the updated framework. It still uses the old log module enum and an effect load priority that the shared code no longer uses, and it imports a namespace it has no need for. Its bubble placement also keys on a build cooldown state instead of the unbuilt state. Bring it in line with how the sibling NPC and event-step files now log and load effects. Unbuilt and building rooms should show their bubble on the room itself.

Right now the bubble setup puts the bubble on the room's own transform when `roomData.state` is `BuildStates.Building` or `BuildStates.BuildCD`. Open rooms with consumables use a separate consume point. The room state set I'm targeting has the unbuilt case where the cooldown one was, so I'm switching the check to `Building` or `UnBuilt` and fixing the comment to match. I still need to check whether any other code here branches on the cooldown state. The missing "IdlePoints" error logs through `LogModule_Enum.LogModule_PointManager`. The red-light effect loads with `Priority.High`. The sibling files are moving their logging to `ULogModule.None` from `Peldatia.Framework.Common` and their effect loads to `Priority.EFFECT`, so I'm doing the same here, adding that import and dropping the probably unused `Peldatia.Game.Datas` one. `ULogModule.None` loses the point-manager tag, but it matches what the other files use. The message text stays as it is.

The red-light callback behaviour stays as it is. If `_redLightState` has dropped back to 0 by the time the effect arrives, it is freed straight away, and only the load priority changes. The idle-points path still goes on to `CreatQueueWithoutLoad` with a possibly null object after logging, which is not part of this task. A test should check three things. A room in the unbuilt state gets its bubble allocated on its own transform. A building room still does. The red-light effect is freed when every request was released before it loaded.